The SAF import and export code no longer builds against the model's load types. The model now names the ultimate combination type Strength and calls a load case's spectrum setting a SpectrumDirection. The SAF code should work with those names and keep its current behaviour: "sls" categories read as service combinations, all others as strength, and response-spectrum cases stay out of every export sheet.

On import, the SAF reader gives each combination a type from its category. Categories starting with "sls" become CombinationType.Service, and everything else becomes CombinationType.Ultimate. On export, three loops skip response-spectrum cases by checking the case's Spectrum against SpectrumKind.None: the load-case rows, the combination terms, and the nodal loads. The model's enums are now gathered in one place. CombinationType now holds Strength, Service and Allowable, and the spectrum enum is SpectrumDirection with None, X and Y. Ultimate and SpectrumKind no longer exist, so this code fails to compile. The SAP2000 exchange is being moved to the same names.

I'm doing a straight rename and not remapping any meaning. Strength is the ultimate-limit type, and the "is this a spectrum case" test still reads "not None". SAF has no category that maps naturally to Allowable, so import keeps producing only Service or Strength. I should check whether any other SAF export path reads the combination type, and whether anything else in the project still uses the old names. A test should import a sheet with one "sls" combination and one "uls" combination and check they come in as Service and Strength. It should also export a model that has an X-direction spectrum case and check that the case, its combination terms and its nodal loads are all missing from the output.